Loading a saved document rebuilds the persisted document and its list of data tables with a BinaryFormatter that will construct any type named in the stored bytes. Loading should only construct the plug-in's own types and the plain framework types the data is made of. Anything else should fail with a clear, translated error.

Right now the load path reads two byte arrays from the archive. One is deserialized into a Kernel.IO.AFPersistantDocument and the other into a List<Kernel.IO.WriteDataSet>. Each uses a bare BinaryFormatter, so it will resolve and build whatever type names appear in the bytes. I want a single rule shared by every place that reads these blobs, so I am writing AFSerializationBinder in Kernel.Utilities and setting it as the Binder on both formatters here. The same applies to the schema getter in Kernel.IO and the utility deserializer.

I could move to another serializer instead, but that would stop existing saved files from loading. A binder keeps the current format and only narrows which types get constructed. The allowed set is this assembly's types, enums, primitives, string, Guid, DateTime, arrays of allowed element types, and closed List, Dictionary and KeyValuePair over allowed arguments. Dictionaries also serialize their comparers, so GenericEqualityComparer, EnumEqualityComparer, CultureAwareComparer and CompareInfo must be on the list. The binder is internal, so I probably need to confirm it resolves from namespace IxlaRia. A rejected type throws a SerializationException carrying the new FileTypeNotAllowed text, so that key goes into the enum and the dictionary. Tests should check that a saved document and its tables still round-trip, and that a stream naming a foreign type throws with that message.